The baseband power-on command still uses the old names for the NVRAM power parameter and the baseband states. The business layer is moving to the new firmware and state vocabulary, and this command has to follow. It should keep its current behaviour: write "0" to the power parameter, record a transitional state, and record "off" on failure. Otherwise it will not build and will drift from the observer and controller.

Right now the command executes a SetNVRamParameterFWCommand with parameter PowerOffBaseband and SettingValue "0". Before execution it sets WacStateMachine.Instance.BasebandState to PendingPowerChange. UpdateStateAfterExecution is empty, and a failure sets the state to Off. The power-off sibling command, the observer and the controller are all being moved to the new names: the PowerState parameter and the InTransition and WiHDOff baseband states. This file still refers to the old ones. I am mapping each old name onto its new counterpart one for one. I am not changing the logic. The state after a successful power-on stays transitional until the observer reads the real baseband power, so the doc comment has to say InTransition and mention the observer.

There is no new behaviour to design. The risk is a wrong mapping. PowerState with "0" has to stay the power-on write, which matches the sibling writing "1" and then recording WiHDOff. A test should pin these down: executing the command writes PowerState with "0", the state is InTransition before and after a successful run, and it is WiHDOff after a failure. Other users of the old enum members probably need a look too.